A resource whose environment comes from an ARN currently only works when that ARN is a literal string. If the ARN is built from the stack's own partition, region and account values, which are unresolved at synth time, the resource should simply land in the stack's environment. Its account and region should behave exactly as for a resource created without any ARN.

When `EnvironmentFromArn` is a literal such as the mirror case, the resource's `Env` takes the account and region written in the ARN, here 222222222222 and us-east-2. An ARN built from `ScopedAws` values is different. Partition, region and account are all unresolved tokens, so parsing the string probably either fails or returns token fragments that are not the stack's own account and region. My plan is to detect that the ARN is unresolved and resolve its environment to the stack's: the account becomes the stack's account token and the region the stack's region token. Comparing encoded token strings piece by piece is fragile, and splitting with intrinsic functions would give the resource a different token from the one the stack already uses. Falling back to the stack keeps both sides equal.

I need to check how the ARN-parsing helper decides between literal and token input. Mixed ARNs, partly literal and partly token, probably still need the existing parse path. The test should pin two things: `local.Env.Account` equals `aws.AccountId`, and the synthesized `Description` of the resource is `{"Ref":"AWS::Region"}`, exactly matching `Spare`.